Loading a table row back into the editor fails when its value in the fourth column is above 32767, even though the module stores it fine. Values up to the control's own limit, such as 40000, should load back into the editor.

When a row of dataGridView2 is loaded, the fourth cell (index 3) goes through Convert.ToInt16 before it is cast to Decimal for numericUpDown69. The cell holds text such as "40000", and Int16 stops at 32767, so larger values throw an overflow instead of loading. The existing comment only covers non-numeric text and null cells. The module side already writes and reads 40000 correctly, so the 16-bit conversion is the only thing breaking the round trip. Converting with Convert.ToInt32 keeps the same null-to-0 and throw-on-text behaviour and covers the full register range. I update the comment to match. I leave the cell 4 conversion as it is here.

The end-to-end test should set numericUpDown69 to 40000 on the "16: Write registers" row. It should check that the module holds 40000 at that slot, and that reading back puts "40000" in the grid. I still need to confirm that numericUpDown69's Maximum accepts 40000.